Several test classes each carry their own copy of the same setup: minting a server-known login token for a user found by phone, booting to the home page as a guest or as a logged-in user, and opening a knowledge point as a search result does. These copies should collapse into one shared place so the tests stay consistent and are easier to maintain.

In PcTests, a private static Token() looks up the user with phone 13800000001 in World.Server.Data["users"]. It creates a Guid token, stores the user under it in the AccountState "account" Tokens map, and returns the token. HotfixTests, LessonTests and QaTests repeat the same lookup inline, along with the guest Skip click or the APP_PREPARE_FINISH trigger, and the m_CurrKID plus KNOWLEDGEPOINTWINDOW_OPEN pair. I'm moving these into World as Token(phone), BootToHome(phone) and OpenKnowledgePoint(kid). Token takes the phone as a parameter because QaTests and LessonTests use a Phone field, not the hardcoded number.

Here PcTests just swaps its helper for World.Token("13800000001"). The phone stays explicit, and the rest of the test keeps building its OpenKPoint input from the returned token. Its own Start() stays as it is, since only the token minting is shared. The Linq and JsonObject usings in this file may no longer be needed, which I should check. The existing portal test still covers the token path, so that the server accepts the token the shared helper mints.